Two problems in the Excel interface's email handling need fixing and pinning with tests. A recipient list that starts with a semicolon does not come back as its addresses, so mail can fail to reach anyone. Also, when the main form pings the local mail server a second time and polls for the result, it can be told about the earlier ping's success instead of waiting for the new one.

ParseEmailAddresses starts iPos at 0 and computes the next start as iPos + 1 only when iPos > 0. With a leading ';', IndexOf finds index 0, so the next scan starts at 0 again and finds the same ';'. It never moves past it, and the addresses after it are never collected. The fix in the parser is to start iPos at -1 and always step to iPos + 1. My test passes ";pat@acme.example;lee@acme.example" and checks that the two addresses come back in order. It ignores null or empty slots, because the result is a fixed 100-slot array and the leading empty entry is not what matters.

For the ping, the async PingLocalEmailServer path never clears m_bIsPingComplete or m_bIsPingSuccessful before it sends. A poll of IsPingComplete right after a new call therefore still sees the last outcome. The send loop also never sets pingSuccessful, so it keeps calling SendAsync on the same Ping object. The completion handler counts any reply without an error as success, even when the status is not Success. I clear both flags under pingMutex before sending, stop the loop once SendAsync is issued, and require IPStatus.Success. The test points the interface at a local route and polls with SpinWait for up to 5000 ms until the first ping completes, then checks that it succeeded. It then switches localEmailSMTPServerHostName to an unresolvable name, pings again, polls once at once, and asserts that the result is not reported as both complete and successful.